The staff skill-rolling code in StaffInformation is noisy. Every branch rolls a random number into a throwaway local, such as Skilldev, Skilldes, Skillpm or Skillmarket, and then copies it into the matching Skill_ field. The four specialty branches and the four head-hunter-dependent single-skill rolls all repeat this pattern, so each block is twice as long as it needs to be and the actual ranges are hard to compare at a glance. I'd like this tidied so each skill is assigned its roll directly. The generated values, their ranges and the head-hunter behaviour must stay exactly the same.

Right now the specialty roll works on the value of Skill, from 0 through 3. It gives one skill a value from Random.Range(80, 101) and the other three a value from Random.Range(1, 66). Because the int overload of Random.Range excludes its maximum, that means 80..100 for the strong skill and 1..65 for the rest, as the existing comment says. The four single-skill methods each check AdManager.Instance.HeadHunterReady. With the flag false they roll Random.Range(1, 41), and otherwise Random.Range(40, 70). In every one of these places the result goes into a local int first and is then assigned to a Skill_ field. The local is never read again, so it adds nothing.

There is no functional bug here. The need is readability and consistency, because the same cleanup is happening across the project. Other scripts are renaming vague locals like IsTrue, Check, index and Target2 to names that say what they hold, and are dropping redundant UnityEngine. qualifiers. In this file the simplest fix is to remove the intermediate locals entirely, since each is written once and read once on the next line.

I considered going further. I could collapse the four Skill branches into one routine that rolls 1..65 for everything and then overwrites the chosen skill with an 80..100 roll. I could also fold the four head-hunter methods into one helper that returns the range. Both would change the number or order of Random.Range calls, and therefore the exact sequence of values drawn from Unity's shared random state. That could subtly shift other randomness that follows in the same frame. It would also mean touching call sites in other scripts that I'd need to check first. Inlining keeps the order of calls and each call's arguments identical, so the values produced stay the same under a given seed. That is the main constraint I want to preserve.

Edge cases are mostly about not slipping when I retype the bounds. Each min and max must be carried over exactly: 80/101, 1/66, 1/41 and 40/70. The 40..69 head-hunter band overlaps the 1..40 band at 40, and I'm keeping that as it is rather than quietly "fixing" it in a pure refactor. The branch structure also stays the same: separate `if (Skill == n)` checks rather than else-if, and the `== false` comparison on HeadHunterReady. The comments describing the ranges still hold after the edit, so they stay.

Nothing else in this file needs to change, because the Skill_ fields keep their names and types and no method signature moves. The local names were never visible outside their blocks, so no other script can depend on them. The related renames in the animation, tutorial and ad scripts are independent edits in the same spirit.

For testing, a check worth having seeds UnityEngine.Random and confirms that each specialty path still produces the same four values in the same order. It should also assert that the strong skill falls within 80..100 and the others within 1..65 over many rolls. For the single-skill methods, a test should toggle HeadHunterReady and assert 1..40 when false and 40..69 when true.